The download and upload queue APIs in GDrive.Explorer carry misspelled names. The queueing methods read "QueFor…" and their concurrency parameter reads "maxiumumParallel". The upload view model has similar typos: "InitilizeFileCollection" and "ProperChangedHandler". These names are awkward to search for and read, and they look careless. The spelling should be corrected everywhere. Behaviour must stay exactly the same.

DownloadQueue.QueForDownload takes a file, a path and an optional maxiumumParallel that defaults to 1. It enqueues the item if it isn't already present, then calls StartNextDownload. That method only starts a worker while FilesQueued is below the limit. When a worker completes, its handler decrements FilesQueued and calls StartNextDownload again with the same value. UploadQueue follows the same pattern. The fix is a pure rename. I considered leaving the public names alone and only fixing the parameter, but the methods are internal and called from a small number of places, so a full rename costs little. No compatibility shims are needed.

The parameter is also captured by the completion lambda, so I have to rename that use too, or the code won't compile. Callers have to change as well: the view model that calls QueForDownload with a limit of 3, and UploadFilesViewModel.AddFile for uploads. In the upload view model I'll fix InitilizeFileCollection and ProperChangedHandler, including the doc comment that mentions the initializer and both the += and -= subscriptions. The handler has to keep subscribing and unsubscribing the same method. A clean build proves most of this. Beyond that, a quick check that downloads still respect the limit of 3 is enough.